Pane settings have an "if empty" option (Hide or Pad). Today a pane counts as empty only when no module was placed in it at all. When every module in a pane hides itself, as the sign-in module does once the user is signed in, the pane is still treated as occupied. It stays on the page as a blank column, neither hidden nor padded, which breaks the layout. A pane whose modules are all invisible should be handled the same as a pane with no modules, following its configured if-empty behaviour.

Right now Page_Init builds a local case-insensitive Hashtable of the three pane cells and puts each module's frame into the right pane. Still inside Init, it loops over the panes and calls ApplyPaneSettings. That method sets the frame class from settings and then checks `pane.Controls.Count = 0` to decide whether to hide or pad the pane. There are two problems. First, the check runs during Init, before the modules have run their Load, so a module that later sets itself invisible has not done so yet. Second, counting controls ignores visibility altogether.

My plan is to move the pane-settings pass into a Page_PreRender handler, which runs after every module's Load. For that the panes table has to become a field so PreRender can reach it. In PreRender I read SiteSettings and PortalSettings again from Context.Items, since the locals from Init are gone by then. In ApplyPaneSettings I replace the count test with a loop over the pane's children. A pane counts as shown if any frame's first child, the module, is Visible. I check the module and not the frame because the module is what hides itself; the frame stays visible. A pane with no children leaves the flag false, so the old empty case behaves as before. Padding adds a LiteralControl after the loop has finished, so it does not affect the check.

The risky part is `frame.Controls(0)`. It assumes every child of a pane is a frame with at least one control. If anything else can be placed into a pane cell this will throw, so I should confirm that only frames get added. A test should sign a user in on a tab where the sign-in module sits alone in a pane marked Hide, and check that the pane is not rendered. It should also check that Pad adds the non-breaking space, and that a pane with a visible module is left alone.